When the rule list is filtered to active or inactive rules, rules that fail the filter are kept off the list, but they still go through the rest of each loop pass. That can set the term name and other follow-on state from rules that should be ignored. Rules that fail the filter should be skipped completely.

In the loop over lActiveRules, the check that compares a rule's IsActive with pActive only guards the single call that adds a ListViewItem to lLinesMC. Everything after it in the same pass runs for every rule, whether or not it matched. That includes setting lTermName to "All" and whatever follows. So an inactive rule can still drive that later work when only active rules are wanted, and the reverse.

I'll invert the test and `continue` early, so a rule that does not match skips the whole rest of the pass. I could instead wrap the body in braces under the existing if, but an early continue keeps the loop flat and makes the filter's scope obvious. The condition itself stays as it is; it amounts to IsActive == pActive.

One edge case: if no rule matches, lTermName keeps whatever value it had before the loop, so I need to check that code after the loop copes with that. A test should use a mix of active and inactive rules with both values of pActive. It should check that only matching rules appear, in black for active and red for inactive, and that the term name and any later per-rule effects come only from matching rules.